The dialog helper our POS modules call for alerts and yes/no prompts, SolneZa, has an unclear name that says nothing about what it does. Callers in the split-bill, printing and order screens should use a clearly named message-dialog helper instead, so readers can see at a glance what each call shows.

In this module the split-bill routine shows its result through SolneZa.Show. On success it closes the wait form and then shows the localized "split_bill_successfull" text with the joined ticket names. On failure it closes the wait form, logs the exception and shows ex.ToAllMessages(). Nothing about these calls is wrong in behavior. The name SolneZa is simply unclear, and the same helper appears in the other order, print and refund modules. I want every call site to use MessageDialog.Show and MessageDialog.YesNo, keeping the same arguments. That includes the third empty-string argument used here, so the overload shape has to match.

I am only renaming the calls, not changing the dialog flow. Closing the splash before the box still has to come first on both paths. Otherwise the box could be hidden behind the wait form. I still need to check that MessageDialog exists with matching Show and YesNo overloads, and to grep for any SolneZa callers that remain. A test should confirm that both paths still close the wait form, show the same text, and return true or false as before.